In MainForm, the calendar sync panel that fills the offices tab is held in a field named `cache`. That name says nothing about what the object is, and it makes the settings-reload and Google-status calls hard to read. Rename it to describe the panel, with no change in behaviour.

MainForm creates a CalendarSyncPanel with the settings and a set of callbacks, then places it in the offices tab and subscribes to its events (UfficiRichiesti, CollegaGoogleRichiesto, SincronizzaRichiesto, EsportaIcsRichiesto, ScegliCalendarioRichiesto). It keeps that panel in a field called `cache`. Whenever offices, registers or the chosen calendar change, the form calls `cache.LoadSettings()`, and after a sync it calls `cache.UpdateGoogleStatus()`. Nothing about the object is a cache, so the name misleads anyone reading the code. I'm renaming the field to `calendarPanel` and not introducing a wrapper, because this is purely a naming problem.

The form is partial and spread over several files. Every use has to be renamed together: the declaration, the constructor, the tab setup, the event wiring, and each reload call in this file and the others. Behaviour stays identical. The tests find the panel by reflection on the field name string "cache" and will fail unless their InlineData and Campo lookups change to "calendarPanel". Those tests should still find the panel on the offices tab and export ICS through it.